The core check model now uses different names for several values and parameters: verdicts, data states, measurement sources, run-change kinds and the preview flag on rule lookup. The results window in BIMChecker.Revit.UI still uses the old names, so it no longer builds against the model. Bring the window in line with the current vocabulary. Everything the reviewer sees must stay exactly as it is: review labels, provisional-verdict status text, ceiling and stair notes, and run-comparison labels such as "해결됨", "기존 위반" and "대상 미검출".

The results window reads the model vocabulary in several places. It builds its rule lookup from `_pkg.RulesAt(_run.BaseDate, showPreview: true)`. `ReviewLabel` tests `DataState.MissingValue` together with `Applicability.Unknown`. The detail pane marks a result as "확정 판정 보류" when the verdict is `Verdict.Indeterminate` and a provisional verdict exists. The ceiling-height note is skipped when the measurement source is `MeasurementSource.ManualOverride`. A few missing-data hints, for stair headroom and the two curtain-wall messages, key off `DataState.MissingValue`. The run-comparison label switch maps `RunChangeKind.Fixed`, `Unchanged` and `MissingTarget` to Korean labels.

The model side has been renamed. The fixtures now use `Verdict.Undetermined`, `Applicability.Applies`/`NotApplies` and `ExecutionState.Error`, and `RulePackage.Load` takes a different named argument. This window therefore refers to members and a parameter name that no longer exist. The cause is vocabulary drift, not a logic bug. The fix is to move each reference to its new name: `preview:`, `DataState.Missing`, `Verdict.Undetermined`, `MeasurementSource.UserConfirmed`, and `RunChangeKind.Resolved`, `PersistentFailure` and `NoLongerObserved`.

One alternative is to keep compatibility aliases on the enums, or a wrapper over `RulesAt` with the old parameter name. That would spare this file but leave two words for the same state. It would also quietly break `ToString()` output, such as `r.Status.ToString()` in `ReviewLabel` and the applicability and verdict strings the fixtures serialize. A straight rename keeps one vocabulary. The Korean strings are hard-coded per case, so user-facing text does not depend on the member names. That is why every label literal stays untouched and only the identifiers move.

The risk is in whether each rename is truly one-to-one. I want to confirm in the model that `DataState.Missing` covers exactly what `MissingValue` covered. If a separate "missing" state was folded in or split out, the review label and the stair and curtain-wall hints would widen or narrow without notice. `UserConfirmed` needs the same check against `ManualOverride`. If it also covers values confirmed some other way, the ceiling calculation note would be hidden more often than before. For the run-change switch, the default branch returns "재확인 필요". If the enum gains a kind, that case falls through to the default instead of failing to compile. So I want each of the three named cases to line up with its old meaning: resolved is the old fixed, persistent failure is the old unchanged, and no longer observed is the old missing target.

Other files need the same treatment, which is probably why they change together. The pilot fixtures are one example; the diagnostics now expect `DisplayStatus.Warning` for interval results where they used to expect `Unknown`. I should search the UI project for any remaining `MissingValue`, `Indeterminate`, `ManualOverride`, `NotApplicable`, `Determined` or old `RunChangeKind` names, including XAML bindings and converters that might match on strings.

A test should pin the behaviour, not just the build. It should check that `ReviewLabel` returns "대상·측정 자료 확인" for a Missing result with unknown applicability. It should check that an Undetermined verdict with a provisional Pass shows "참고 충족 · 확정 판정 보류". It should check that the three run-change kinds still map to "해결됨", "기존 위반" and "대상 미검출", with anything else giving "재확인 필요". Finally, it should check that search still finds preview rules, which confirms the renamed `preview` argument still brings them into the lookup.